The race AI controller has small code-quality problems in its avoidance and steering code: a one-off local sits beside an existing variable for the same distance, and a value is initialised and then at once overwritten. They add noise and analyzer warnings. The code should be tidy, with identical driving behaviour.

In the avoidance branch, `distPerpNegZ` is assigned without a declaration, so it is probably declared earlier in the method. Beside it, a new local `distPosPosZ` is declared for the distance from `avoidancePointRight` to `perpPosZ`. Its name looks like a typo of `distPerpPosZ`. I will assign to `distPerpPosZ` instead, in the same way as the negative-Z case. That only works if `distPerpPosZ` is declared in scope, which I still need to confirm. I also need to check that nothing later in the method reads `distPerpPosZ` and expects the older value, because this now overwrites it.

In the steering code, `steerMod` is set to 0f and then straight away to `temp.magnitude`. Declaring it with the magnitude directly gives the same result. The other files get the same kind of cleanup. No new test is needed, but the existing avoidance and steering behaviour should stay exactly the same.